The command classes reach the main MDI window through an inherited member called `eg`. Nobody reading a command can tell from that name what it is. It also breaks the `m`-prefix style the same classes use for their other members, such as `mTree`, `mStep` and `mChildView`. I'd like that member to have a clear, descriptive name in that style, and every command that uses it updated to match. Nothing about how the commands behave should change: same null guards, toolbar resets, pick filters, dialogs and step handling.

In this roof command the constructor, `SetStepOne`, the pick handler that opens `CreateRoofAutomaticDlg`, and `GoBack` all go through `eg` to reach the main window. They use it for `view`, `StrMan`, `D3DModelCache`, `currentWhatbar`, `currentHowBtns`, `resetToolbars` and `SetOneCommandBack`. The constructor stores `parent.NcTree` in `mTree` but otherwise relies on the inherited member. So `eg` is plainly the MDI parent. Its name just doesn't say so.

Nothing is broken here. The problem is readability and consistency. Most other fields in these commands carry the `m` prefix, and the parent is the one piece of state nearly every method touches. I'm renaming it to `mMdiParent` in the base command class. That also means updating every derived command, including `CmdChangeRoofSection`, `CmdRoofSectionDrawing` and `CmdSaveGroup`, plus any other commands I find that inherit it.

I considered adding a `mMdiParent` property that forwards to `eg` and migrating files gradually. I'm not doing that, because it would leave two names for the same object and the old one would keep creeping back. A straight rename is purely mechanical, and the compiler will flag any call site I miss. Wherever `this.eg` appears, as in `CmdSaveGroup`, it becomes `this.mMdiParent`.

The behaviour has to stay exactly as it is, so I'll keep every condition in place:
- The early returns when the parent is null stay, in the constructor, `SetStepOne` and the pick handler, where it returns -1.
- `GoBack` has no null check today, and I'm leaving that as it is.
- `ShowSurfaces` still receives `iStartStep != 2`.
- The toolbar reset still happens only when the current whatbar isn't a `RoofWhatbarContent`.
- In step one, `mUnPickFilter` is still cleared before the pick filter is set.
- When `miStartStep == 3`, the filter allows only `PART_ROOF_SURFACE`. Otherwise it allows both `PART_ROOF_SURFACE` and `PART_ROOF_SURFACE_SIDE`.
- The dialog handler still returns -1 whether or not the user confirms. It still calls `view.RebuildAll()` only on `DialogResult.OK`.

One thing I need to check is whether any derived command declares its own local or field called `mMdiParent`. That would shadow the base member or collide with it. I also want to make sure nothing outside the command hierarchy touches `eg`, for example through reflection or designer code. The search should cover every file, not just the roof commands.

As for testing, a clean build of the whole solution is the main evidence, since a missed reference won't compile. Beyond that, I'll run the roof surface command once from start step 1 and once from start step 3. In each case I'll check that the right surfaces become pickable and that picking one opens the dialog. Confirming the dialog should rebuild the view, and cancelling should leave it untouched. Stepping back should clear the boxes and return to the previous command. If there are existing command tests that build commands with a null parent, they should still exit early without throwing.